The tiki torch item's constructor carries comments that just narrate the code: the recipe quantities and which flag assignments win. They add clutter and can fall out of date. The constructor should read cleanly, with behaviour exactly as it is now.

The constructor sets IsDestroyableInsteadOfTaking to true and isTakeable to false. It then builds the crafting recipe from five Inventory_Coal and a wood log item. After that it sets IsDestroyableInsteadOfTaking to false and isTakeable to true. Three comments restate this: the early assignments are overridden, the recipe is 5 coal and 3 logs, and the final values are what hold. They duplicate what the code already says, and the quantities in them go stale as soon as someone edits the recipe.

I'm only deleting those comments. No statement changes, so the final flag values and the recipe stay identical. Nothing needs a new test. Existing checks on the torch's takeable state and its ingredients should pass unchanged. The earlier, overridden flag assignments still deserve a separate look, but that is outside this cleanup.